The deque helpers in Module1 go by opaque names: cqe builds the ring, cyt pushes silence, and the heap allocate and free calls are cqf and cqw. The name cqe is also overloaded for capture-device functions. This makes the audio deque code and its callers hard to read and review. The helpers need descriptive names that say what they do, with no change in behaviour.

Today cqe lays out the ring in the 32 bytes it is given. It stores a heap buffer of count * 4 bytes from cqf, writes count at offset 8, resets the indices and clears the byte at 28. cyt pushes up to count zero slots, clamped to the free count, which it computes as capacity minus the value at offset 20. DestroyDeque frees both the buffer and the deque through cqw.

I'm renaming these to ConstructDeque, PushSilence, AllocateHeap and FreeHeap. I'm giving the overloaded cqe distinct names rather than keeping overloads, because one shared name across unrelated capture-device operations is confusing. Every call site has to follow: AudioDequeManaged's constructor, its finally cleanup, pushBackSilence and the packet allocation, the player code that allocates pipelines and streams, and the tests that call Native.cqe and Native.cqf. The capture-device overloads get their own names too. The existing deque tests should still pass unchanged apart from the names.